When two native requests are sent before the first one is answered, their callbacks can collide. The second registration may overwrite the first, so an answer goes to the wrong handler or gets lost. Each pending request should keep its own callback, so every response reaches the handler that asked for it.

RegisterCallback in AbstractNativeService stores each handler in handlerMap under callback.ToString(). For a delegate, ToString probably returns the type name, so two different EventHandler instances produce the same key. A second registration then replaces the first in the map. When the answer for the first request arrives, it is routed by that key to whichever handler was stored last. I want a key that is unique per registration. Guid.NewGuid().ToString() gives that without a counter or any locking. Using something like the delegate's hash code would still allow collisions. Callers already take the returned key and hand it to the native side, so nothing else should need to change. The message format that OnEvent parses probably still needs a look to confirm it handles a GUID-sized key.

The test should register two handlers on the android service through reflection, since RegisterCallback is non-public. It should keep only the first key and deliver an onGrantPermissions event for that key, in the format name:key:length:body. Then it should assert that the first handler received a response and the second received nothing.